When a picking order is stocked out, its lines and gift items are copied into the temporary tables, but each copied row loses its barcode and the count already allotted. Later steps that read those tables, such as completing allotment for the batch, then work with incomplete data. The copies should keep the barcode and allotted count for order lines and gift items alike. Separately, asking the shop order list for a page far past its end should return an empty page.

The stock-out handler reached through SEBS.svc/PickingStockOut copies each OrderDetail into TempOrderDetail and each OrderBrandPresent into TempOrderBrandPresent. It sets ItemID, OrderSN, ShopPrice and StockStatus for the lines, and Amount, Goodssn, OrderBrandPresentID and PresentName for the gifts. It never sets BarCode or AllotItemCount on either. I'll set both fields in the two copy blocks. Rebuilding those values later from the live tables is not an option, because the temporary rows are meant to be a snapshot of what was picked.

The current test checks only the status and that ItemID 9001 reaches TempOrderDetail, so it can't catch the missing fields. I'll set up the local order with a goods number of 2 and an allotted count of 1. With different values, an assertion on AllotItemCount shows whether the copy used the allotted count rather than the quantity. I'll read ItemID, BarCode and AllotItemCount as one concatenated scalar and expect "9001:69G1:1". The 69G1 barcode probably comes from the LocalOrder helper, so I need to confirm that. For the gift side I'll insert an OrderBrandPresent row with barcode 69G3 and a Batch row B1 in 配货中. Then I'll call CompleteAllot for bNum B1 and assert two things: the batch reaches 配货完成, and the gift's barcode is in TempOrderBrandPresent. That covers the path that actually consumes these copies after a stock-out.

The paging test is separate. It adds one shop order with one line, requests NewOrderList with page 50, and asserts that the PagingModel's Items is empty. That pins down that asking past the last page gives no rows, rather than throwing or silently showing an earlier page. I still need to check how the controller treats an out-of-range page today.